The wedge's API mishandles two requests. Asking it to exit only hides the wedge to the tray instead of shutting it down. Applying a device licence treats the key as an enterprise licence instead of registering that device. Both should work as their names say.

DoExitWedge calls g_objMain.Close(). frmMain_FormClosing probably treats an ordinary close as the user dismissing the window, so it hides to the tray, and an API or ExcellaCmd caller asking the wedge to exit leaves the process running. The Exit menu already sets things up so that FormClosing shuts down for real. So rather than duplicating that state from here, I will call g_objMain.mnuExit_Click(Nothing, Nothing), with a comment saying why. I still need to check that the handler is reachable from this class and copes with null arguments.

DoApplyDeviceLicence ignores strSerialNumber. It validates the key as an enterprise key and overwrites Settings.LicenceKey. I will instead check the key against the serial with ValidateKey. Then I will add an entry to Settings.RegisteredDevices under that serial, built by clsRegistrationEntry.Register, and save.

A test against a running wedge should check two things. After exit, the process itself ends. After a device licence is applied, the saved settings hold the registered device and the enterprise key is unchanged.